The jukebox is built in two separate places: once inside the example scene setup and once in the job tests. The two copies use different track lengths, so the tests exercise short made-up clips instead of the real six-track jukebox the scene uses. The tests should run against the same jukebox the scene builds, so that playlist and timing checks reflect real behaviour.

Right now the scene setup creates a "jukebox" object inline, attaches a Jukebox component, assigns six AudioClips (bored 40, elated 45, excited_intro 8, excited 50, nervous 42, sad 55), and sets currentMusic to Music.Silence. The job tests have their own MakeJukebox, which repeats the same steps with tiny lengths of 2 and 3. Because of this, nothing guarantees the tested jukebox matches the scene's jukebox. I plan to move the scene's block into a public static MakeJukebox on Example that returns the Jukebox. The scene setup then just calls it. JobTests.MakeJukebox will call World.Reset() and then Example.MakeJukebox(). I prefer that to keeping the short test clips, because a single definition cannot drift.

The cost is that every test timing built on the short clips has to follow the real lengths. The intro now lasts 8 seconds, so waits before checking for "excited" go from 2 to 8. In the playlist test, the wait before "nervous" goes from 3 to 50 to cover the excited track. TotalMusicLength now equals the sum of the six real clips, 240 instead of 17. The tests should pin down the intro-then-loop handoff, the playlist order excited_intro, excited, nervous, and that total. I also need to confirm that Example.Make with a null parent behaves correctly after World.Reset(), since the tests previously used World.Make.